The forms for project 061017 (land value-added tax and related returns) cannot be opened, calculated or validated. The loader builds every class name from the pattern "eTax.TaxForm.T" + project + ".T" + report..., so for 061017 it looks for types under T061017. Those classes actually live under a namespace segment named ZALRATOR. The lookup finds nothing and falls back to the empty base report, calculator and validator. A user opening report 61711 should get the real 061017 form, with its calculation rules and checks. Saving should write the computed values into the request data.

In this file, several places build type names by string concatenation and pass them to Assembly.CreateInstance or use them as the target type name. These are the UserControlReport name, the mediator name, the return calculator and the return validator. When a type doesn't exist, CreateInstance returns null, so the code quietly substitutes UserControlReportBase or ReturnCalculatorBase. For 061017 that means the form opens empty of behaviour and nobody gets an error. The cause is purely naming: the 061017 assemblies put their types under ZALRATOR where the convention expects T061017.

I could special-case 061017 at each call site. But the same pattern is repeated in the helper factory, in GetReturnClass, in the report-class defaults and in the mediator lookup in other files. So I'll route every constructed name through one static mapping on ReportList, ClassName, which replaces "T061017" with "ZALRATOR". Putting it in a single place keeps the rule in one spot if more projects ever get renamed. The replace acts on the whole string, so both the project segment and any report segment containing T061017 have that T061017 replaced by ZALRATOR. That matches how the 061017 types are laid out, though I still need to confirm it against the assembly's actual namespaces.

Edge cases: the "_201904" suffixes for the 061001xxx returns are appended after mapping, and they are unaffected because those names don't contain T061017. A reportclass given explicitly in the descriptor XML is left untouched. Names from other projects pass through unchanged. A test should open report 61711 for a 2024 half-year period and enter values in return 061017011. It should check that cell 12 is computed (15000 from 100000 and 3), which proves the real calculator loaded. It should then save, reload and confirm fpjjkcje is "15000.00" in the request data.